The test suite registers throwaway accounts in three separate places. The room tests and the vehicle tests each carry their own private helper that registers an account and returns its id, and the user tests carry a third copy under a different name. All three post the same name, email and password. I want one shared way for any test class to get a fresh registered user, so the three classes stop drifting apart. The tests should behave exactly as they do now.

Right now the room tests define a private NewOwner(name), and the vehicle tests define the same one. Each calls api.Users.Register with an AuthenticationReqModel built from the name, an email of name plus "@test.example" and the password "pw", then parses model.ExtraMessage as the new id. The user tests have NewUser(email), which builds the same request. Its parameter is called email but it is really the local part of the address, which is confusing. The room and vehicle copies have to import the auth request namespace just for this one helper.

All these classes already share the signed-in fixture that exposes Users, so I'll add one public NewUser(string name) there. It will do the same registration and parse. Then I'll delete the three private copies and have every call site use api.NewUser. I'm choosing the fixture over a static helper or a shared base class because the tests already hold api, and the fixture already has small helpers like File and Media. I'll add a short doc comment stating the email and the "pw" password, because some tests rely on them. ChangePassword_lets_only_the_new_one_in logs in with "password@test.example" and "pw", and User_lists_filter_and_page logs in as "boss@test.example".

The room and vehicle files can drop their using for BookingApp.Common.Entities.ReqModels.auth. The user tests still build AuthenticationReqModel directly for logins, so they keep it. The fixture file probably needs that using too, which I'll check. No new test is needed: the existing tests cover the helper. The risk to watch is duplicate names across classes now that every class uses the same helper. The current names (roomowner, vehicleowner, profile, boss, and so on) are all distinct, so that holds.